The eARC DDC test cases identify protocol commands by bare numbers. 0x10 means <CONT>, 0x08 means <NACK>, 1 means <READ>, and in other tests 0x04 means <ACK>, 0x40 or 64 means <RETRY>, and 2 means <WRITE>. These values are scattered through the comparisons and test parameters, and the same command is sometimes written in decimal and sometimes in hex. That makes the checks hard to read and easy to get wrong. Each command code should be written once under a readable name and used the same way across all test cases, with no change in behaviour.

In this file the test parameters for the busy-device case pass 0x10 for <CONT>. The <NACK> detection compares a PT_CMD packet's Payload against 0x08, in both the RX-side check and the bad-device-ID check. The bad-device-ID search also only looks inside transactions whose Command equals 1. Comments explain what each number stands for, which shows the numbers alone don't say it. Other test cases repeat the same pattern with 0x04, 0x40 and 64, and 1 and 2. Because the constants are spelled inconsistently, a grep for one command misses some uses.

I'll add one shared set of named DDC command codes, DDC_CMD with READ, WRITE, ACK, NACK, RETRY and CONT. I'll replace every command-code literal at these comparison sites and in TestParam. A shared definition beats per-file constants because the codes are protocol-wide and several test files use them. The names must compare directly against Payload and Command, and TestParam must accept them. So they are probably plain integral constants rather than an enum, which would force casts at every site. I still need to check the TestParam constructor's parameter types and the Payload and Command types.

Only command-code literals change. Values such as the 0xD3 register offset elsewhere stay as they are, because they are not commands. The values must match exactly, including that the decimal 64 and 0x40 are both RETRY. A test should confirm that each constant equals its former literal, and that the existing busy-device, bad-device-ID and retry test cases give the same results on recorded captures.